When the configured default address uses a ws:// or wss:// scheme, the update core gets no live transport at all, yet initialization still reports success, so later service calls have nothing to talk to. Such addresses should be served by the same HTTP-based transports, REST when a token endpoint is configured and SOAP otherwise, with ws going as http and wss as https.

Right now getLiveTransport returns null whenever m_strDefaultAddress starts with "ws", a check that also catches "wss". Initialize stores that null in m_service and still returns true, so the failure surfaces later and far from its cause. The old comment already says the fallback for an unsupported protocol is the previous WCF or REST path. So I rewrite the scheme instead of giving up. I copy the address into a local, and if it starts with "ws" (now compared case-insensitively) I replace those two characters with "http". That turns ws:// into http:// and wss:// into https://. Then I run the existing branch on the rewritten address: RestJsonTransport when m_strIdsTokenEndpoint is set, otherwise LiveSoapTransport. Keeping m_strDefaultAddress itself unchanged avoids side effects on anything else that reads it.

Getting https out of wss matters because the SOAP client chooses its binding security mode from an "https" prefix. One edge case: the prefix test is only on "ws", so a scheme-less address that happens to begin with those letters would be rewritten too. That was already treated as ws before, though. The lines in the two comments describing the null result go away. Callers that null-check m_service probably deserve a look. Tests should pin down the following: ws maps to http, wss maps to https, an upper-case "WS" is handled, a token endpoint gives REST with the mapped address, and otherwise SOAP is used.